Saving can produce a corrupt slot. The save runs on a separate thread while the game keeps adding ids to lists such as deleteobjects and onswitches. A list can grow between writing its length and writing its entries, so the file holds more entries than the recorded count and fails to load. Each list's recorded count should match exactly the entries written.

The save routine writes each list's Count and then loops while i is less than Count, reading Count again on every iteration. This covers deleteobjects, onswitches, activehelppoints, solvedhelppoints and permagates. The comment I'm adding states that this runs on the save thread while the game may append ids. If that happens mid-loop, the loop writes the new items but the length prefix is already stale. The reader then parses the surplus ids as the next field and everything after it is misaligned. The fix is to read Count once into a local, write that value, and loop to that same value. Appends that land during the save are simply left for the next save. The list is only added to, not shrunk, so indexing up to the captured count stays in range. That assumption should be checked.

Locking or copying the lists would also close the gap. But this save path only needs the prefix and the body to agree, and a captured count achieves that without touching the game thread. Whether List growth racing with reads from another thread is benign still needs a look. A test should append during serialization, or simulate it, and confirm the slot round-trips with counts matching entries.